The generated Dasta4 copy code is full of redundant casts. Elements are cast to their own type before CopyTo is called, and CopyTo results are cast back to types they already have. This clutter hides what the copying actually does and makes it harder to review. The copying should read plainly and behave exactly as it does now.

In the copy method here, the idlp list is copied by selecting over this.idlp, casting each element to _idlpType, and calling CopyTo into a new idlpType. The same pattern appears elsewhere: priloha, int_pril, vrav, vrac, vrs_h, kvantita and nazvy get casts to their underscore types, and the dat_expirace and autor results get casts back to their own types. I expect the elements of this.idlp are probably already _idlpType or derive from it, so the cast adds nothing. If that holds, dropping it leaves the same CopyTo call and the same destination type.

I'll apply the same cleanup in the related files. That covers the explicit Func casts on lambdas in the reakce code and the extra (object) cast on h in the PropertyChanged loops. Before removing each cast, I still need to check the declared element type. If a list is typed more loosely, the cast does real work and has to stay. A test should copy an object whose idlp list is non-empty and assert that the copied values match. It should also pin that an empty or null list leaves dest.idlp untouched.